The NDS settings form in ManageAuth no longer matches the list view and help topic APIs the rest of WIForms uses. It still sets shortcut keys through a ManagedListViewHotKeySet enum and points its help at a HelpTopic under the Util namespace. Bring it in line with the other forms, such as the appearance customisation form, so that the search context list and the LDAP server list behave as intended and the help link resolves.

Right now the constructor gives u_searchContextList the Add hot key set and u_ldapServersList the Default set, both taken from ManagedListViewHotKeySet. The designer code calls SetHelpTopic with Obrotro.CMI.WIExt.Util.HelpTopic.defaultPage. The other forms being updated alongside this one, for example the appearance content form, now assign UseShortcutKeySet as an int cast from ManagedListViewBase.ShortcutKeys and take HelpTopic from the WIForms namespace. So this form needs the same two changes. The search context list maps to DuplicateSupport and the LDAP server list maps to NoChanges. I will write both names fully qualified, because this file may not import the ManagedList namespace and I would rather not touch its using directives.

The old Add and Default sets presumably correspond to DuplicateSupport and NoChanges. I still need to check in ManagedListViewBase that those are the right matches. A check should open the form and confirm that the search context list accepts its add and duplicate shortcuts, that the LDAP list ignores edit shortcuts, and that F1 opens the default help page.